Config lookups across the client cast ids to int before passing them to the config maps, for example (int)info_skill.nodes[index].nodeId when BSFightSkillNode fetches the skill node type. These casts are probably redundant noise now. The lookups should read cleanly and still return the same config entries.

Right now BSFightSkillNode looks up R2CfgSkillNodeType with an explicit (int) cast on the node's nodeId. The same pattern appears at many other call sites: gem ids, task ids, career and sex values used as map keys or array indices. The maps are keyed by int, so the cast only adds anything when the source field is a different type. I believe these fields already map directly to int, which would make the casts redundant. I still need to confirm each field's declared type, because that is what decides whether the casts can go.

I'm removing the casts rather than adding helper overloads or wrappers, because that would hide a type question behind more code. The risk is a field that is uint, long or an enum. Without the cast, that site would no longer compile, and I must not paper over it with a narrowing conversion. Sex values used as icon or model indices also still need to stay in range. A build plus a check that skill node, item, hero and task lookups still resolve to the same entries is enough to pin this down.